When the form finds an existing "other additions" record, it still behaves as if it were creating a new one. A failure in that block gets logged, but the save carries on as though nothing went wrong. The help dialog is also never released after it closes. Existing records should be edited, a caught failure should stop the save, and the help window should be cleaned up.

The lookup finds a row and stores its or_other_additionsID in gdecAdditionsID. It leaves gstrAction unchanged, so the later logic probably still takes the insert path and could create a duplicate. The fix is to set gstrAction to "Edit" when a row exists, which matches the action string the rest of the form probably branches on. Making a separate check for whether the ID is non-zero would spread the decision across the code. In the catch block, the exception goes to JALVOTIXStoreException, but blnErrFlag stays unset, so the caller probably commits or reports success anyway. Setting the flag there reuses the error channel that already exists. I still need to check that blnErrFlag is read after this block and that it starts out false.

The help form opens with ShowDialog. A modal form is not disposed when it closes, so I dispose it right after ShowDialog returns. A using block would also work, but a plain Dispose keeps the change small. Tests should pin down three things. An existing record should produce an update, not an insert. An exception inside that block should set the error flag and stop the save. Opening help many times should not leave undisposed forms behind.